The launch outcomes are named vaguely. When the datastore cannot be opened for a reason other than being in use, the refusal is reported as "unavailable". When a registered device finds a leftover carry file, the outcome says "superseded". Both names should say exactly what happened, so that diagnostics and UI read correctly.

When opening the datastore fails, LaunchSequence picks the refusal reason: DatastoreInUse if IsInUse(failure) is true, otherwise DatastoreUnavailable. The verdict offers Retry and carries failure.Message. "Unavailable" suggests the store is missing or temporarily away, but this branch covers any failure to open it. DatastoreUnopenable says that directly. In the device registration path, when registry.ReadSelf() returns an existing record and a carry file exists in the keyring folder, the outcome is Superseded. The real meaning is that the device's own row wins over the file, so SelfRowWon is clearer. I am renaming both rather than adding comments, so the meaning lives in the value itself. I am also rewording the nearby comment to match. The file is still deleted afterwards either way.

Both enum members need to be renamed where they are declared. Every other place that uses them also needs updating: UI text mappings, logging and telemetry, and tests. Those probably sit in other files. If these values are ever persisted or serialized by name, old stored strings would need a look. Tests should check two things. First, an open failure that is not an in-use failure yields DatastoreUnopenable. Second, an existing device with a carry file present yields SelfRowWon, while no carry file still yields NoCarry.